The console school tests mix two concerns. The purge test kicks off the school maintenance job itself and waits for the purge to finish, so the console's approval behaviour is tied to when a background job runs. Job runs now have their own tests driven through the console's jobs page. The purge test should instead pin down what approval does at once: the school is suspended, and its current deletion request is still pending, records where it came from and shows when it was approved. Separately, the bulk-import test-file test should not rely on the school already having a class.

Today `Owner_approves_a_purge_and_the_maintenance_job_purges_the_school` approves a purge, checks that `isActive` is false, posts to `/platform/schools/maintenance-job/run` expecting 202, and then polls until `isPurged` is true. After that it expects the current deletion request to report a "Purged" status and zero `SchoolUsers` rows. So the test covers both the approval endpoint and the job's purge. That duplicates the new background-job tests, which run the jobs the console lists through `/platform/jobs/run` as the owner. It also leans on a maintenance trigger route that probably should not be the way jobs are started any more. I still need to check whether that route remains.

I am narrowing the test to what approval guarantees synchronously and renaming it to `Owner_approves_a_purge_and_the_school_is_suspended_until_it_runs`. It still checks `isActive` is false. Then it reads `deletion-requests/current` and asserts, as one tuple, the approved id, status "Pending" and origin "PlatformDirect". It also asserts that `approvedForPurgeAt` is not JSON null, and keeps the check that the deletion-requests list contains the school. I am dropping the `SchoolUsers` count and the `isPurged` poll. Those outcomes belong with the maintenance job's own test. The status "Pending" and origin "PlatformDirect" are what I expect the endpoint to return right after a console-side approval. If the API names them differently, the assertion should fail loudly rather than be softened.

The bulk import test asks `/platform/test-data/schools/{SchoolId}/bulk-import-test-files` for four files. The student files probably need a class to place students in, so the test should not depend on whatever classes other tests in the fixture happened to create. I am having the admin first create a "Basic 7" class with `app.SubjectIds`, so the generated files have a class to refer to whatever order the tests run in.